The survey admin pages name their vote_question business object and model fields with short, inconsistent abbreviations: vqu and vq on the question edit page, and voqs, vq or nvq on the others. On the edit page, vq even holds a model, while on the summary page the same name holds the business object. This makes the code hard to read and easy to misuse. Give these fields clear, consistent names across the pages, with no change in behaviour.

On the question edit page, the class keeps two fields: vqu, an instance of Maticsoft.BLL.vote_question, and vq, a Maticsoft.Model.vote_question. OnLoad fills vq from the posted id, title, type, is_show and order values and passes it to vqu.Update before calling SetSuccess. The edit-form builder loops over vqu.GetModelList("id="+id) to render the inputs. The code works, but the names do not say which field is the business layer and which is the model. The summary page uses vq for the business object, so the same abbreviation means different things on different pages.

I am renaming the business object to questionBll and the model to question, and I am using the same names on the summary, add and option-edit pages so the pattern matches everywhere. On this page I only rename; the parsing, the Update call and the success message stay exactly as they are. I am not changing the filter-string lookup or the HTML building, because that would turn a readability change into a behavioural one.

Both fields have no access modifier, so they are private and the .aspx markup cannot reference them. Because the class is partial, I still need to check that no other part of it uses vqu or vq, or the build will break. A test should confirm that nothing changes: posting an edit still updates the record and shows 更新成功！, and loading the page with an id still renders the title and other inputs from GetModelList.